When a chart uses a labeled color palette, the color table afterwards still counts as a valid gradient, so later gradient requests return palette colors instead of rebuilding. Also, data with more details than color table entries writes past the table. Both should be fixed.

The palette-building method sets minimalColorValue to 0 and maximalColorValue to COLOR_TABLE-1, so the scale is the identity. It then writes palette entries into the shared color table through InsertColor. It never clears colorTableIsCorrect, so whatever uses that flag probably treats the overwritten table as the cached gradient and skips rebuilding it. That path still needs a check. Resetting the flag to false right after setting the color range is the smallest fix. Then the next gradient request rebuilds the table. I don't need a separate palette table.

In Detail mode the loop goes up to data.DetailsCount and inserts at index i. If there are more details than COLOR_TABLE entries, the index runs past the table. I'll also stop the loop at COLOR_TABLE, so extra details get no override. A test should cover two things. First, requesting a gradient after applying a palette gives gradient colors again. Second, a dataset with more than COLOR_TABLE details applies its palette without failing.